The order-conclusion form still decides whether one toolbar button is shown through the old permission checker. The related work-order and product forms are being moved to the application's current permission source. This form should do the same, so a user's rights for the company give the same result everywhere.

When the form loads a record, it fills the three hour selectors. It then calls AppGlobals.Functions.BotonVisible on GetToolStrip() to show or hide one button, using PermissionChecker.HasPermission with a string-table key and Empresa. It hides a second button outright. The companion changes move the other PermissionChecker calls in these forms to LicenseManager, including CurrentUser.ID in AttachDocument and the "604" design-stage check in this same form. This call is one of those remaining here, so leaving it would split one form across two permission sources.

I'm only changing the class. The button key, the permission key, Empresa and the trailing True argument all stay the same. Nothing else in the load block should change. The other button stays hidden whatever the permission. I should search the project for any remaining PermissionChecker references. A test should confirm that the button's visibility follows the user's permission for the current company, both when it is granted and when it is denied.